When a stock adjustment asks for supervisor authorization and a valid supervisor is entered, the authorization window is only hidden, not closed. The adjustment window can then fail to take input again. After a successful authorization the dialog should end completely and the adjustment window should be usable. The J012 test should also confirm this, not just the refusal message, the returned result and the recorded user.

In FormAutorizacionesSimples, once validar() succeeds, the accept handler switches panels (P1 hidden, P2 shown) and calls Me.Hide(). A modal dialog that is hidden rather than closed probably leaves its owner in a bad state. The owner form may not be re-enabled cleanly, and the dialog instance lingers. Calling Me.Close() ends the dialog the normal way, so control goes back to the caller with its DialogResult. I keep the panel switching and the failed-validation path, which refocuses txtUsuario, as they are. Whether other callers of this form rely on it staying alive after Hide still needs a look.

The test should pin down the user-visible outcome, not just the returned value. J012 therefore first shows the FormAjusteInventarioArticulos window. It then uses Responder with DialogResult.OK to drive the dialog: first the refused user "NADIE", then "admin". Afterwards it reads ajuste.Enabled on the UI thread before disposing the window. The existing checks stay as they are: the exact no-permission message, a truthy authorization result, and IDUsuarioAjuste equal to 5. The new assertion is that the adjustment window is enabled again.